The runner item tests are unreliable. They try to keep the random item layout out of the way by shifting it beside the track, but those items still exist, and some checks and timings depend on it. Several expectations are also wrong. The rolling obstacle's travel is checked only loosely. The broken-obstacle check waits a fixed time. The death-code test expects code 5 for a ladder or a high wall, when that case plays the animation of code 3. The tests should run on an empty track and pin down exact, correct outcomes, so that they catch real regressions in items.

Today `GoRun` waits for the game scene and its roads, then sets `ItemsCreateManager.Instance.transform.position` to x=100. That moves the random layout sideways but leaves every spawned item alive and registered in the manager's lists. The custom groups stay queued, so more rows keep coming. With the item checks now reaching across all lanes and down below the road, leftovers from that layout can still be touched, started or counted. I want the track to be empty instead. I will clear `CustomsGroupDic` so no more prefab groups are laid, and call `RemoveAllItmes` to despawn what is already there. I prefer that to moving the layout further away or pausing the spawner, because it leaves nothing behind and needs no offset.

With the layout gone, the spacing used in the tests needs another look. The cart (id 19) and the coin group placed beside it sit at 70 ahead. That is further than I want relative to the 40-unit `MovingCheck`, and I probably need them nearer so the "still for a second, then moving" sequence holds. I will use 55. The cart is placed with the extra 0 argument that `ObstaclesKill…` already uses, so both tests set it up the same way. I expect the magnet coins at 8 are too close, since they are reached before the magnet's pull matters. I will place them at 14 for both the magnet-on and the magnet-off passes, so the difference between the two passes (5 coins versus none) comes from the magnet alone.

The rolling obstacle check, "moved more than 2 forward", is too weak. The rolling obstacle's setup now stops its coroutines before it starts `MovingAndRollItem`, because both `MovingCheck` and `CheckStartMove` can start it, and a double start would make it roll twice as fast. The test should pin that speed down. After the second wait, I will sample its z, wait one more second, and assert it has advanced 6, to one decimal place. The cart assertion stays separate, so a failure shows which obstacle went wrong.

In the broken-obstacle part, a flat `Wait(1.5f)` either wastes time or races the break. I will step the engine until the first obstacle is no longer active, capped at 45 steps, and then assert the same things as before. The `DoesNotContain` on `RoadItemsList` currently passes the transform as the item. The list probably does not hold transforms, so that check could pass even when the obstacle is still listed. A predicate of the form `t => t == second` states the intent properly.

For the death codes, the expectations for a ladder or high wall (id 5 straight, and id 6 while changing lane) change from 5 to 3. The code selects the death animation, and I will note that 5 plays the one for 3 in a short summary on the test. The other cases keep their codes: lane-change collapse 4, lane-change side 3, collapse 2, plain 1, and moving 1.

The file header and the `GoRun` summary must now say the layout is emptied, not moved aside. I will also check that nothing else leans on the old x=100 offset.